Several boss attacks target the wrong side. In the Dire Wolf fight, Bite lands on the wolf itself instead of on the party, and other boss attacks like Blade Flurry, Trample and Devour are built the same way. These attacks should hit one party member, as the fights are designed, and the Dire Wolf scenario test should check that the party actually takes the damage.

Each of these boss skills is built inline as a new Skill with a name, animation ids and, except Trample, reflect settings, and then wrapped in a custom skill or channel skill. None of them sets a Scope, so they fall back to whatever the Skill default is. In the wolf fight the outcome is that Bite hits the wolf, not Lita. The scenario test only checks that a screen starting "BattleScene ---\nBite\n" appears, so it passes anyway. I'll set Scope to SkillScope.SingleEnemy on Bite, Blade Flurry, Trample and Devour. I could change the Skill default instead, but that would silently retarget every other skill that relies on it, so I'd rather state the scope on each affected boss skill. The Loot skill already passes SkillScope.Self, so I'll leave it alone.

Fixing the target changes what the Dire Wolf test sees. The Bite screen should now begin "BattleScene ---\n4\nBite\n". The next screen should show "Lita LeCotta\n95 / 100\n", down from 99 after the wolf's first attack. The real hit adds two screens, probably from the damage and HP updates, so the victory, experience, level-up, allocation and back-on-map assertions each move two screens later. The tests should pin the exact damage number and Lita's HP so a wrong target fails loudly instead of passing.